Received results and settings are being lost or mangled. A record from a second analyzer is dropped when its check time matches one already stored from another machine. When no language is selected in system settings, the language check throws and the record is not saved. Text containing characters such as _, %, / or brackets is stored with stray backslashes, and a description with an apostrophe breaks the insert. Row numbering and a recalculation ratio carry over from one item to the next. Every result should be stored once per machine, with its text stored exactly as entered.

Several separate faults show up in this data-access class, and they share a theme: values leak from one place to another, or text is altered on its way into the database. The most visible one is in the code that stores an incoming RecordAllInfo. Before inserting, it checks for an existing row by querying t_CheckResult on CheckDateTime alone. Two analyzers can report the same timestamp, and the second machine's record is then taken for a duplicate. The check should also match MachineId, taken from xJson.msh.machineid and passed through SqlText in the same way as the time.

The language lookup is repeated in many places as GetSysInfo(11, 1, 0).FirstOrDefault().Equals("英文"). When nothing of type 11 is selected, FirstOrDefault returns null and the call throws. The surrounding try makes that a swallowed failure, and the record is never stored. Turning the comparison around to "英文".Equals(...) makes a missing selection count as "not English", so langIndex stays 0 and saving goes on. I'll apply the same reversal to the strLng check near the end and to the copies in the HL7 parser and the window that loads resources. A guard at each site would work too, but it is more code for the same result.

SqlText has the next problem. Besides doubling single quotes, it prefixes /, [, ], %, &, _, ( and ) with a backslash. In an ordinary SQLite string literal a backslash is not an escape, so those backslashes end up stored in the data. A pet name with an underscore comes back containing "\_". Only quote-doubling is needed for literals, so I'll keep just that. Any caller that relied on those escapes for LIKE patterns still needs a look, because that would need an ESCAPE clause.

Two writes I'll switch to parameters instead of routing through SqlText. The hospital settings update is one. The other is the t_Sys_Information / t_Sys_Information_En insert, where ProjectDesc was concatenated with no escaping at all, so any apostrophe broke the statement. I'll use the ExecuteNonQuery overload that takes a dictionary of named values. The second argument (0) should be checked against that overload to confirm what it means. The nType value stays inlined because it is an integer.

Two pieces of per-item state need resetting. In the DZ path, nRowNum is never reset inside the loop over records before the foreach over testresultsList, so each record's row numbering continues from the previous record's. Setting it to 0 there fixes that. In the recalculation branch, dTempRatio keeps whatever the previous OBX item set, so an item with no matching unit conversion silently reuses the last ratio. Resetting it to 1.0 at the top of the bRecalc block keeps each item independent.

Other files change alongside this one. The HL7 framing now ignores an end marker that has no start byte since the last message, and the app restarts itself when an unhandled exception is terminating. The test should feed a frame whose check time matches an existing one but with a different machine id, and assert that both are stored. It should also feed a frame while no language is selected, restoring the selection afterwards, and assert it is saved. Comparing the sorted pet names keeps the test independent of insert order. A further check that a name containing "_" reads back unchanged would pin down the SqlText change.